The release packaging tool keeps going after it fails to read the version details from the product's exe. It then writes a version file, builds the installer zip and uploads everything to the website anyway. A failed version read should stop the run before anything gets published.

Right now Main calls ExtractFileVersionDetails on the release exe and stores the result in version.ProductVersion. It then runs MakeProductVersionXMLFile, MakeInstallerZipFile, SaveLauncherXMLFile and UploadFilesToWebsite in a row. The manager's Error flag is only checked after all of that. A missing or unreadable exe probably leaves the version blank or wrong, and the tool still publishes it, so clients could be offered a bad update.

The fix is to guard the four publishing calls with a check on manager.Error that runs right after the extraction. The existing error handling that follows stays where it is, so it still reports the failure. I am not splitting each step behind its own check. That would change how the later steps fail, and the steps probably don't need that here. Each method likely sets Error itself, but that still needs a look. A test should check that a failed extraction leaves the output folder empty and makes no upload.